In the local-file test for driver package extraction, the expected driver folder path is built three separate times. That makes the assertions noisy and easy to get out of sync. Tidy the test so the folder is named once, without changing what the test checks.

In the extraction test, the call to DriverPackages.Extract returns the path of the inf, and the test checks it against root plus "driver" plus "laser.inf". It then lists every file under the driver folder and makes each path relative to that same folder. The expression Path.Combine(root, "driver") is written out once in the first assertion and twice more in the file listing. If the folder name ever changes, three places have to agree. The long line with the relative-path projection is also hard to read.

My plan is to compute the driver folder once, next to the extraction call, using a tuple deconstruction so it sits beside path. Both assertions then use that local. Behaviour stays identical. The expected list stays laser.cat, laser.inf and sub/extra.txt with ordinal ordering, and the guard checks that follow don't change. Nothing else in the file needs to change, and the test should still pin down exactly the same extracted layout.